Arena replays misbehave in a few related ways. When a replay session restarts, rank numbering carries over from the previous session instead of starting again from first place. A stale opponent-list preload that finishes after a newer one can still mark the opponent list as missing and unblock setup with wrong state. The player's own best run is read from the global current arena rather than the arena the scene was loaded for. Replayers that are already finished can be ranked a second time on later checks. Replays should rank correctly and load the right opponents every time.

At setup, the manager resets playingReplay and replayFinishedNormally but not the next rank to hand out. On a second run, currentRankAvailable still holds its last value, so the first finisher gets a rank like 4 instead of 1. I reset it to 1 next to the other per-session resets.

The preload coroutine records which run is current in preloadCoroutineStart and compares it to thisCoroutine. The success branch already checks this, but both else branches set noOpponentList = true unconditionally. A superseded preload that lands late can therefore flip the flag while the current preload is still pending or has already filled opponentActionsList, and the WaitUntil in SetUpLists ends on bad data. I make those else branches fire only when the coroutine is still the current one, and reword the comment to say that stale preloads are ignored. One thing to watch: a superseded run now sets nothing, so the current run must always reach one of its branches. That appears to hold, because a failed request or an existing list still goes through the else path. Also, myArenaPlay comes from AppStateManager.Instance.GetCurrentArena(), while the list is built for sceneData.arena. If the global arena changes during the request, the player's own ghost would come from another arena. I use sceneData.arena.bestArenaPlay for consistency. This assumes sceneData.arena is non-null on that path, which probably holds since the request depends on it, but I need to confirm that.

In the finish check, the loop over replayHolderList looks at every holder on each call. A holder whose replayer has stopped gets marked finished and ranked, and with nothing to skip it could be ranked again and take up another rank slot. Skipping holders with eventsFinished set makes ranking happen once per holder. Skipped holders do not set done to false, which is right because they are finished.

Tests should check that a restarted session ranks its first finisher as 1. They should check that a stale preload completing after a newer one leaves noOpponentList and opponentActionsList alone. They should check that a holder finishing across several checks receives exactly one rank.